When the skill-break plate opens while the Taiwu's disorder of qi is already over the limit, the UI goes wrong before the plate data arrives. It should show the turbulence overload warning and keep every grid disabled, and a test should cover this case.

OnEnable clears _plate, and the data comes back later. In the meantime the injury-overload refresh and the experience-warning update both read _plate.Finished and _plate.Failed directly. If a qi-disorder update comes in during that gap, those reads hit a null plate. The result is probably an exception, and the overload message never shows. A plate that has not arrived yet is really one still in progress, so I treat a null _plate the same as one that is neither finished nor failed, in both places. I prefer this to delaying the monitor until the plate lands, because the warning should already be visible when the player first looks at the screen.

For the test, I take the practice fixture and add a domain 4 entry with subId1 46 holding a high short value (8000), placed before the existing subId1 92 entry, so the disorder is over the limit from the start. The test then checks two things in the third tree. InjuryOverloadText should read the Turbulence_2 key, and Grid_0_1 should be disabled.